The overlay's render loop has local names that mislead. A timer called lastPresent actually schedules window-rectangle refreshes. A flag called saving actually means the machine is on battery. An array called shown actually collects regions that occlude the rain. Anyone reading or changing this loop has to work out what each one really does first, and that invites mistakes, especially around battery behaviour and drawing rain behind windows. I want these names to say what the values are, with the loop's behaviour left exactly as it is.

The render loop keeps several schedule timestamps and flags as locals. Most read correctly: lastMonitors, lastFullscreen, lastBattery, lastGuard, lastTopmost. Three do not. lastPresent is compared with now only when needsWindows is true, and it is pushed forward by 1/15 or 1/60 of a second before _geometry.RefreshWindows runs, so it schedules window enumeration and has nothing to do with Present. saving holds whether PowerLineStatus is Offline, which is a plain fact about power. The "save energy" policy is a separate thing, decided by settings.OnBattery when compact and freeze are computed. Then there is shown, a 64-entry Vector4 buffer. It collects _geometry.Excluded and, when rain is behind windows, the window occluders, and its span goes to Present as the regions the rain must not cover.

The cause is that the names describe an earlier intent, or the wrong layer, rather than the value each one holds. saving is the most misleading. Reading "saving && settings.OnBattery == BatteryMode.SaveEnergy" makes it sound as if saving mode is already on, when it only means we are unplugged. Renaming it onBattery makes both the compact and the freeze condition read plainly. lastPresent becomes lastWindows, which matches needsWindows and RefreshWindows. shown and shownCount become occluders and occluderCount, since the loop comment already says the windows occlude the rain.

I considered wider changes, such as pulling the window-refresh schedule into a helper or having the geometry object fill the occluder list itself. A rename keeps the work reviewable and carries no risk of changing timing or buffer limits. The 64-slot cap, the bounds checks on occluderCount < occluders.Length, the 5-second battery poll, the NotImplementedException fallback to false, and the syncInterval choice of 2 or 1 all stay exactly as they are.

The same kind of cleanup is worth doing in nearby code. In the tray's monitor listing, a ScreenGeometry is named scene, which clashes with the overlay's real _scene. The monitors delegate's tuple has an element called Name2 that is really a display label. In the settings window the second half of that tuple is deconstructed as local. The menu header has a variable named right that is really a width, and the weather bar has cryptic constants GapP and GapC and an empty constructor. None of these touch behaviour. I still need to check that nothing else reads the tuple element by the name Name2.

There is no behaviour to test beyond what exists today. The build must succeed. A smoke run should still show rain hidden behind windows when InFrontOfWindows is off. On battery, SaveEnergy should still present every second vblank and Pause should still freeze. Any existing test that covers the occluder span passed to Present should pass unchanged.